In the pet panel code, two local variables have meaningless names: `num2` holds the slot a pet is equipped in, and `str` holds the tween key string. This makes the equip branch and the tween-finish handler harder to read. They should get descriptive names, and behaviour must not change.

The equip branch asks the role data for `getEquipPetSlot(this.m_petUID)` and stores the result in `num2`. When that value is zero or more it sends `TRY_OPEN_SELECT_PET` with it. Otherwise it goes to the other path, where the comment says `tryEquip` runs with -1. In the tween handler, a string param is cast into `str` and compared to "pet". On a match it starts the `PET_TIPS_PROMPT_UI_PREPARED` guide and returns early. Neither name tells the reader what the value is. I'm renaming them to `petSlot` and `tweenKey`, which match the existing comments.

This is a rename of two locals, each confined to its own block. The `>= 0` check, the notification arguments, the `Equals("pet")` comparison and the early return all stay exactly as they are. No other code can refer to these locals, so nothing else needs updating. A test should confirm that sending "pet" still triggers the guide and skips the base handler, and that an equipped pet still opens the slot selector with its slot index.